The XNA3 editor hard-codes a per-team limit of 10 player shapes in four places: the square, circle and triangle spinner handlers and the "shapes remaining" counter. If the game's team size changes, the editor drifts out of sync with it. The editor should take its limit from the game so the two always agree.

In the editor form, each value-changed handler for numSquares, numCircles and numTriangles reads the old count from MyGame.NumberOfShapes. Then, if GetTotalPlayerShapes() is greater than a literal 10, it decrements that spinner's Value. UpdateTeamCounter shows 10 minus the total as "N shapes remaining". The 10 is a magic number repeated four times, and nothing ties it to the game. A change to the team size in the game would leave the editor capping and counting against the old value.

I'll point all four sites at a single public static value on Game1. A constant local to the editor would still be a second source of truth, so Game1 owns the number. I'm adding that member on the game side, and I need to check the editor can reach it through Game1 and not only through the MyGame instance. I'm keeping the comparison strictly greater-than, so reaching exactly the limit is still allowed and only going past it rolls the spinner back. A test should set the limit, push the combined spinners one past it and check that the last one steps back. It should also check that the counter reads zero at the limit.